When one change notice covers more than one employee, the C01 print from PrintXlsC01 does not show each of them in a slot of their own. The form is meant to give every engaged employee a separate block, five per page and four rows apart. So the printed sheet for a two-employee notice should show the first person under 新_氏名 and the second under 新_氏名 2. Today the people on a multi-employee notice are missing from the sheet or put in the wrong place, so the printed notice is wrong.

PrintXlsC01 takes a document, a company code, the form code "C01" and the notice ID, and fills the template found under gstrFromFilePath in the frm folder. The template has a label in the first column and a value in the second. The notice ends up in TB_NewModModDocMain, and the employees engaged on it are probably held in a detail table keyed by that ID. My suspicion is that the print loop writes every employee to the same base cell, or reads only one of them. That would leave a second employee overwritten or never printed. I still need to check the row arithmetic and the paging in clsPrintDocment before I change anything.

The fix is to give employee n the base position plus a four-row offset for each slot, and to start a new page after every fifth employee, matching the slot layout the form already has. I want the offset worked out from the employee's index in the list. The other approach the code invites is a second template block per employee, and that would duplicate the labels. Edge cases are a single employee, which must print exactly as it does now, and exactly five or more than five employees, where the page break has to fall in the right place.

The test drives the real UI. It opens frmSelectEmployeeChangeNotice, creates a new document, picks office 21, and adds employees 31 and 32 through the staff dialogs. It then prints the newest notice for company 2. After that it reads the first sheet, pairs column 0 with column 1, and asserts that 新_氏名 is 鈴木一郎 and 新_氏名 2 is 田中次郎. That pins down both the order and the fact that each employee gets a separate slot. It relies on the template labelling the second slot with a " 2" suffix, which I need to confirm in the frm C01 file.